The XML log writer in WatcherService.Common uses misleading local names. The path of the log file is held in `m_SuccessLogFile`. That name has a member-field prefix, yet it is a local, and it says "success" even though the method builds the path from whatever `logName` it is given. Every child element it creates (ConfigurationName, FileName, Description) goes through a variable called `dateTimeNode`. Anyone reading or changing this logging code is led astray about what each value holds. The names should describe what they actually are, and the log output and behaviour must stay exactly as they are today.

The method builds a path under CommonApplicationData, in the Keil IT\BarcodeOCR folder, from `logName` plus ".xml". If that file does not exist yet, it starts a new XmlDocument with an xml-stylesheet processing instruction pointing at `logName` + "Style.xsl". Otherwise it loads the existing file. It then builds a Detail node with DateTime, ConfigurationName, an optional FileName when `fileName` is not null, and Description children, each holding a CDATA section. It inserts the Detail node as the first child and saves back to the same path. The logic is sound. The trouble is the names. `m_SuccessLogFile` looks like a field because of its prefix and looks success-specific, but the path depends entirely on `logName`. `dateTimeNode` is reused for four different elements, so after the first block it is simply wrong.

I'll rename the path to `logFile` and the reused element variable to `element`. I considered giving each child its own variable, such as `configNameNode` and `descriptionNode`. That adds four declarations to a plain sequential build where the string passed to CreateElement already says which element it is. One neutral variable reused throughout matches how the code already works, and it keeps the change to a rename. I'll leave the odd leading spaces before the Load and Save calls alone, so the edit stays a pure rename.

The path variable is used at three points: the File.Exists check, Load and Save. All three must move together, or the method won't compile. The CDATA contents, the element names, the stylesheet href, the null check on `fileName` and the first-child insertion all stay the same, so the XML written to disk is identical. This goes with the same kind of tidying elsewhere in the project. In the configuration class I'm fixing the `_tagetDupError` typo, and in the serializer helper I'm collapsing the split declaration of `returnValue` and dropping the fully qualified List type. None of that changes behaviour.

A test should pin down the output, not the names. Log once to a fresh file and check that the stylesheet processing instruction and a Detail node with DateTime, ConfigurationName, FileName and Description are present. Log again with a null `fileName` and check that the new Detail comes first and has no FileName element. Check that a null configData gives an empty ConfigurationName.